The test game scene spawns only seven zombies: three melee, two ranged and two bombers. That is too few to play a real mission. A normal-difficulty mission needs ten kills before the boss appears, and the events that fire at twenty kills can never be reached. Tests therefore have to fake the kill count instead of playing through. The scene should hold enough zombies, of every kind, for a full mission and the twenty-kill events. They should arrive in waves rather than all at once.

Right now GameScene.Build creates seven zombies, one call each, at fixed spots between z 12 and z 30. Any mission target above seven kills is out of reach. The existing boss test gets around this by setting Manager.killCount by hand before shooting. I want that test to play a normal mission honestly: reach ten kills, see the boss alert, kill the boss, get the clear. Twenty-kill events also need at least twenty bodies.

Adding fourteen more hand-written calls would work, but the pattern is plain: the same seven kinds at the same offsets. So I'll loop three rows. Each row is pushed 20 further along z, so later rows arrive after the earlier ones are engaged instead of swarming together. That gives 21 zombies. Names have to stay unique and keep their current form, so I number them per kind across rows. Melee runs 1 to 9 using 3*row+k, and range and bomb run 1 to 6 using 2*row+k. Row 0 still yields exactly the old names and positions, Zombie_Melee1 through Zombie_Bomb2. Helpers like Only("Zombie_Melee1") in other tests should probably still find what they expect, though I should check that no test counts all zombies in the scene. The stage-6 Defence branch after the spawns is left alone.

The boss test moves to ToGame(0, 1) and plays it out. It fires, throws grenades and backs off, asserting no boss before ten kills. It then checks "10/10", the alert and its sound, and a boss. Once the clear comes, it checks the saved normal flag, monster and gold counts, reward gold, and that the materials match the blocks. The expected 22 kills are the 21 zombies plus the boss.